The way the app represents its contrast color choice and the save-button kind is being reorganised. The drawing class that renders the bucket setup windows still compares the current color setting against the old green-contrast value nested in the main menu form, so it stops matching once the setting uses the new shared representation. Every bucket window (first change point, bucket defined, second change point and the others) must still recognise the green high-contrast choice and clear its background with the green-contrast routine. A user who picks the green contrast option should see no difference.

Right now each bucket-view method in this drawing class clears `DrawImageGraphics` with `colBucketViewBackGroundColor`. It then checks whether `mainMenuForm.colorToSHow` equals `MainMenuForm.ColorToGiveContrast.Green`. When it does, the method calls `mainMenuForm.gmc.graphBitmapMet.ClearGraphicsGreenColor(DrawImageGraphics, mainMenuForm.HighContrast)`. The same check is repeated in five places, including `ReturnFirstChangePointWindow`, `ReturnBucketDefinedWindow` and `ReturnSecondChangePointWindow`.

The color choice is moving to a type at the `ZalriVia` namespace level, `ZalriVia.ColorToShow`. Its green option is named `BlackWhiteContrast_Green`, which spells out that it is the black/white contrast variant in green. `colorToSHow` probably changes type along with it, so comparing it to the old nested enum no longer compiles or no longer means the same thing. The other files follow the same pattern: `GetSaveButton` callers stop passing `ZalriVia.GraphicClasses.Calculator` and pass `ButtonSettingsMethods.SaveButtonTypes.Calculator` instead. The goal is one shared definition rather than types hidden inside unrelated classes.

I will update each comparison to the new member directly. I could add a conversion helper or keep the old nested enum as an alias and map between them. That would leave two sources of truth for the same setting, and that duplication is what is being removed. The body of each green branch stays the same, including the `HighContrast` argument, so rendering for that choice should be unchanged. What I need to confirm is that the new green member covers exactly the cases the old `Green` value did. If the new type separates more contrast variants, a case that used to land in the green branch could quietly fall through.

Every other place in the project that reads `colorToSHow`, or calls `GetSaveButton` with the old argument, has to be updated at the same time, or the build breaks. Persisted settings that stored the old enum value probably need a check too. A test should set the color option to the green contrast value, call each of the five window methods, and confirm `ClearGraphicsGreenColor` runs. With any other option selected, it should not run.